In the media editor, "save as new" only works when the library already has at least one element of the chosen type (animation, wipe or image), because the new file's folder, extension and order come from the selected element. With none of that type, there is nothing to copy from and the save cannot go through. Users should be able to create their first animation, wipe or image this way. It should land in the first library folder of that type, in the order the Files tab lists them, and be listed like any other.

Today SacuvajKaoNovi takes fajlovi[tsMediaElements.SelectedIndex] and derives everything from that file. The folder and extension come from its Path, and its FileType is copied. The order.txt next to it is read to get the new Index. With an empty list, that indexing has nothing to return. A folder that has never held a file of its type may also have no order.txt, so File.ReadAllLines would fail too.

My plan is to work from a DMVFolder instead of a sibling file. When the list has elements, I take mainform.getFolderOfType of the selected element's FileType. Otherwise I take the first DMVFolder among mainform.flData.Controls whose Type matches the media type, using DMVFile.isAnimation, isWipe or isImage chosen by tsMediaType.SelectedIndex. That keeps the Files tab's order. The FileType becomes folder.Type, and the extension is built as ".t" plus the type zero-padded to three digits rather than copied. Index is 0 when order.txt is missing, and File.AppendAllLines then creates the file.

SacuvajMedij also has to change. It accepts only a target path and still resolves fileToReplace from the current element list, which would index an empty list. Anything it derives from that file, probably the name of the temporary GIF, would also belong to the wrong element. I will pass it the new DMVFile and use that as fileToReplace in both the BW and colour branches, falling back to the indexed element only when none is given. The test should start with only a picture in the library, save a new animation, and check three things: order.txt in the first animation folder lists just NEWANIM.t003, that file has one frame, and no NEWANIM.gif remains in the data folder.